Phil's encounter in MainlandDusk, which appears once "087" has been entered on the hideout PC, plays no screamer at all. The Never set of screamers is empty, so between "I have…" and "Never come back." nothing happens. That set should play the "Never" video, and the test should prove that the screamer shows up between his two lines. A Tinky spawn hint can also talk over Phil and make the dialogue check flaky, so Tinky has to be kept quiet during the encounter.

Right now the video setup assigns `screamers.m_Never` to an empty VideoClip array, so whatever the game triggers between Phil's lines has nothing to play. I'll fill it with `One("Never")`, the same way the other screamer fields use `One(...)`. The simplest fix is to fill the slot rather than change the dialogue flow, because the gap between the lines is probably where the game already expects a clip.

The test script for Phil has to follow the extra step. Today it snapshots the UI before interacting, after 60 frames, after 200 more and after 300 more. I'll split the 200-frame wait into two waits of 150, so one snapshot catches the screamer (checked with the existing `Screamer` marker) and the next catches "Never come back." Because the snapshot list grows, every index after the "I have" check moves up by one. The second run of the script on the reloaded level then needs `phil.Take(7)` instead of 6, and its two "Phil absent" checks move to s[5] and s[6].

One risk is that a Tinky spawn hint fills DialogueText while Phil is talking, which would break the dialogue assertions. I'll add `tinky_set_active 0` right after loading the level. The assertion "Tinky AFK +ADD: 20" still looks at s[1] + s[2], so I need to confirm that this log line still shows up with Tinky inactive. The test should pin down the order: interaction prompt, first line, screamer, closing line, and Phil gone when the level is loaded again.